Several dialog view models cast an already-int property value to int again before checking it against the enum's defined values. The cast does nothing and only adds noise, and tools flag it as redundant. I want the redundant casts gone, with setter behaviour unchanged.

In these setters, `value` is already an int. The code compares it with `(int) this.selectedLineType` or `(int) this.selectedRotateType`, and that comparison only makes sense for an int. It then writes `int intValue = (int) value;` before calling `Enum.IsDefined` with `FrameLineAttrEnum` or `FloatEnum`. Casting an int to int does nothing. Dropping the cast keeps the same value going into the `Enum.IsDefined` range check. The enum casts (`(FrameLineAttrEnum) intValue`) still convert the int to the enum type, so I leave them alone, along with the `(int)` on the field in the comparison.

I could also drop `intValue` and pass `value` directly. I keep the local to make the smallest change, and because the surrounding code uses it. The same pattern appears in sibling view models (`FloatEnum`, `SeparatorAttrEnum`), so I fix those too. Other dialogs probably need a look as well. The behaviour is the same, so no new test is needed. Existing tests that set a valid value and an undefined value should still pass.